The Outlook PST wizard dialog and the e-mail files folder wizard dialog are near copies of each other. Each builds the same small fixed form by hand: a label, a text box, a Browse button, OK and Cancel, with the same sizes, positions and window settings. The only real differences are the title, the label text and what kind of picker the Browse button opens. Any layout fix or behaviour tweak has to be made twice and can drift. I want the shared dialog defined once. Both wizards must look and behave exactly as they do today.

Today OutlookPstProfileWizardDialog derives from MSForm and sets everything up in its private constructor. It sets a 420 by 110 client area, a fixed dialog border, no minimize or maximize box, no icon and no taskbar entry, and centres itself on its parent. It adds a "PST file:" label, a text box called txtFile, and a Browse button whose click handler opens an OpenFileDialog filtered to *.pst and writes the chosen file back. It also adds OK and Cancel buttons wired as AcceptButton and CancelButton. The static entry point reads dialog.txtFile.Text into the profile's "PstFile" setting. EmailFilesProfileWizardDialog repeats all of this with a FolderBrowserDialog and a txtFolder field.

I will pull the whole form into an abstract base class, PathWizardDialog, built by a constructor that takes the title and the label text. It holds a protected txtPath text box. Each subclass overrides one method, Browse(string current), which returns the chosen path or null. The base wires the Browse button to call it and updates txtPath only when the result is non-null. This keeps cancel-means-no-change in one place, instead of having each subclass touch the text box itself.

The code offers another route: keep the click handler and let each subclass assign txtPath directly. That leaves the subclass coupled to the control and to the event signature. A return-value hook is smaller and easier to reason about. Calling the abstract Browse only from the click delegate, never during construction, avoids running subclass code before the subclass is fully built. Each subclass now needs only its title, label and picker, which lets me drop the System, System.Drawing and RalviRio.Controls usings. Both Create methods read dialog.txtPath.Text instead of the old field names.

A test, or a manual check, should confirm three things for both dialogs. The layout, title and label are unchanged. Cancelling the picker leaves the typed text alone. The PST dialog still filters to *.pst and seeds FileName from the current text, and the folder dialog still seeds SelectedPath the same way.